The InputOutputViews form still lives in the old Valnoria.BelreRen.PEAdvisor.IOScreen namespace and pulls in BelreRen-era imports, while the rest of PEAdvisor is moving to Valnoria.LightRidge. This mismatch breaks the partial class across files and keeps stale dependencies. The form should sit under the LightRidge namespace, import only what it actually uses, and build cleanly alongside its sibling files.

InputOutputViews is a partial class. Its other halves are being moved into Valnoria.LightRidge.PEAdvisor.IOScreen, so this half has to declare the same namespace. Otherwise the compiler sees two unrelated classes and the split definition falls apart. The using block is the other problem. It still refers to BelreRen namespaces such as PEAdvisor.Global and GridUtilities, and it carries imports that are probably unused: CommonUIControls, ProcessAdvisorPort, ImpExp, LRRUI, Syncfusion.Diagram, PMDADBMgr and Utils.Constants. I'll point Global and GridUtilities at their LightRidge equivalents and drop the rest instead of renaming them. Renaming a dead import would only keep a reference that might not exist after the move.

The risk is that one of the dropped namespaces is still used somewhere in the form body. I need to check that the class still resolves ILRRUIContainer and ILRRUISpecificContainer, which should come through Valnoria.BusinessObjects. I also need to confirm that nothing references types from BelreRen.BusinessObjects or LRRUI. The main check is that the whole project compiles, with every partial file agreeing on the namespace. String literals that hold fully qualified class names, like the TemplateClass value in the GroupProperties controller, should also be searched for any remaining BelreRen text.